The grid that shows the current solution has its field name written as dataGridViewdataGridViewCurrentSolution, with the prefix doubled. The name is awkward to read and easy to mistype. It also sits next to neatly named siblings such as dataGridViewContainer and dataGridViewBestSolution. The same kind of slip appears elsewhere in the project, for example a misspelled matrix grid and vague local names like iResId. I want the control to carry a clean, consistent name everywhere it is referenced. Nothing the learner sees or does in the simulation should change.

This form refers to the current-solution grid in three places. The first is a method that marshals onto the UI thread with Invoke. It clears the grid's rows and columns, then builds ContainerNum + 1 columns. Column 0 is headed "序号" and is 50 wide. Every other column is headed with its index and is 30 wide. All columns are read-only and not sortable. The method then turns off row and column resizing. Finally it adds a single row, putting "取值" in column 0 and x[i] in each column from 1 up to ContainerNum. The second place is the reset routine, which clears this grid alongside dataGridViewContainer and dataGridViewBestSolution. The third is the array of controls handed to ShowModuleMagnifierFormHelper.

The problem is only the identifier. dataGridViewdataGridViewCurrentSolution repeats its type prefix, probably because a name was pasted over an existing default. It breaks the pattern the neighbouring grids follow, and every line that touches it becomes longer and harder to scan. The rest of this cleanup fixes the same sort of thing: dataGridViewMatrtix becomes dataGridViewMatrix, and generic locals such as iResId, dataShowHelper1 and bitmap1 get names that say what they hold. So I want dataGridViewCurrentSolution here.

I could leave the field alone and add a property with the clean name, or live with the typo. Neither is worth it. An alias would leave two names for one control, and the ugly one would keep showing up in the designer. I will do a true rename so that there is one name everywhere. Every use in this file is a plain member access on the field, so swapping the identifier keeps the column setup, the widths, the read-only flags and the single "取值" row exactly as they are. The Invoke wrapper and the order of the clears in the reset routine also stay as they are.

The rename is not finished in this file alone. The field is declared, and probably configured, in the form's designer code. That declaration, the assignments in InitializeComponent and the control's Name property all need to follow, or the form will not compile. I also still need to check for event handlers generated with the old name in their method names. Any resx entries keyed on the control name need a look too. Going through the IDE's rename should catch most of this, but I will search the whole project for the old string afterwards.

One edge case is any code that finds controls by their Name string, such as Controls.Find or a lookup built from string literals. The compiler would not catch that. If the Name property changes with the field, such a lookup would quietly miss. I need to grep for the literal text, not just the symbol. The magnifier helper receives control references, not names, so its behaviour should not depend on the rename.

For checking, the main guard is that the project builds with no remaining reference to the old identifier. Beyond that, a test or manual run should confirm the unchanged behaviour. After a step is displayed, the current-solution grid should show a "序号" header followed by numbered columns 1 through ContainerNum, and one row starting with "取值" followed by the values of x. The reset action should still empty this grid. The magnifier should still be able to zoom on it, which confirms the control is still in the array passed to ShowModuleMagnifierFormHelper.